The Luminosity mask's settings panel does nothing today. Its view model only inherits the brush settings, so the luminance range slider cannot change the mask, and there is no reset or edit-mask action. After choosing Add Mask > Luminosity, dragging the range to the light tones should mask the layer to exactly those tones. The slider should follow the model's current range, showing the whole range when none is set. Leaving the tab should make the change one step of the image's history, so a single undo removes the mask and keeps the layer.

LuminositySettingsViewModel takes an ILuminosityModel and adds nothing beyond BaseBrushSettingsViewModel, so nothing connects the panel's slider to the model. I am giving it SelectionStart and SelectionEnd on the slider's 0–100 scale, with the end starting at 100. When the model raises Changed, the values are set to Low and High times 100, or to 0 and 100 when the settings are not valid, so an empty range shows as the whole one. The drag becomes three commands: BeginDragCommand starts the masking, DragProgressCommand previews, and EndDragCommand applies. The last two build a LuminositySettings by dividing the selection by 100. ResetCommand is enabled from the model's ResetEnabledChanged, and EditMaskCommand calls PrepareForEditMask. I need to check that each of these model members exists and behaves as I expect. The history step itself should come from the model when the tab is left, not from every drag, so that undo works on the whole edit.

The test belongs in MaskingPanelTests, alongside the existing mask tests that use MaskOf. The steps are: add an adjustment layer with LayerMaskingType.Luminosity, show the luminosity tab through _allMasks, call OnNavigateTo on the model, then run begin drag, set the range to 50..100, and run end drag. The mask is captured before OnNavigateFrom(NavigationToViewEnum.AllMasks), and then UndoAsync must return true. The assertions are that the mask was [0, 1] (dark pixel excluded, light pixel included), that the layer has no mask after undo, and that the layer is still in the composer's layers. That last check makes sure undo removes only the mask step and not the layer that was added.

Resolving the settings view model probably goes through the view models' locator, which registers the image view's brush, and the brush needs an IBrushStateReporter. The test setup registers a fake IBrushStateReporter for this.